When I uncheck one of the chart option boxes by hand, the next box gets checked, but the chart does not redraw for it. It keeps showing stale data. If reading the data fails while the chart is drawing, the window either crashes or stops drawing for good. Two draws that overlap can also mix their series. The chart should always match the checked box, and failures should show as an error message.

Today the uncheck handler moves to the next index (wrapping from ckLEVEL back to ckWATT) and sets that box's IsChecked while this.isBusy is still true. The ck_Checked handler is probably guarded by isBusy, so it ignores that call and nothing redraws. I will clear isBusy before checking the next box. Then ck_Checked runs normally and starts the draw. That is simpler than calling Draw_Chart directly from the uncheck path, and it keeps a single entry point for drawing.

Draw_Chart appears to run off the UI thread, because it marshals through Dispatcher.Invoke. If Draw_HR_Chart throws, the line that resets this.IsDrawChart is never reached, so later requests are probably dropped. I will catch the exception, show it through the dispatcher, and let the reset and the final callback still run. I will also put Draw_HR_Chart under a lock on checkList. A second draw then waits and does its own clear and redraw instead of interleaving with the first. The DatabaseContext in Draw_HR_Chart also needs disposing, as other windows are doing. A test should uncheck the last box and confirm that ckWATT gets checked and the chart redraws. It should also check that a failing read shows one message and that a later draw still works.